The mission screen's purchase popup picks its category from item-type names that don't match how the rest of the game now identifies items. Bullet time, GP, grenade and stamina purchases there should open the same popups the store opens, so both screens stay consistent.

In MissionManagerScript, the branch after a purchase compares sSelectItem.iType against ITEM.BULLETTIME, ITEM.GRENADE_PACK, ITEM.GRENADE and ITEM.STAMINA. It adds BULLETTIME, GP, GRENADE or STAMINA to m_arrPopUp accordingly. Elsewhere the same enum is used with prefixed members. FpsManagerScript already tests ITEM.ITEM_BULLETTIME. The store is being moved off its separate ITEM_TYPE enum onto ITEM.ITEM_BULLETTIME, ITEM_GP, ITEM_GRENADE and ITEM_STAMINA. The unprefixed names here are probably stale and no longer match the enum. I'll use the prefixed members so the mission screen and the store map item types to popups the same way.

I'm keeping the branch structure and the popup categories as they are and only changing which enum members are compared. GRENADE_PACK becomes ITEM_GP because it already leads to the GP popup, which matches the store's GP branch. I still need to search for any other use of the old member names across the project. A test should pin each of the four item types to its popup category on the mission screen, and check that it matches the store.